The quick chat panel does not build: each place where it tells the network layer whether this player is the host compares against a peer role name that does not exist. The other match screens use a different, consistent set of role names. Chat should build again, and only the host side should be reported as host when a message or preset phrase is sent.

In the chat UI, the typed message (chat id 4) and the three preset buttons (ids 1 to 3) all call send_ReqChat with a second argument that asks whether PeerType equals HOST. The peer role enumeration has only three members: NONE by default when no peer is linked, SERVER for the left or host side (ActiveUserIndex 0), and CLIENT for the right side. HOST is not one of them, so this file fails to compile. The quick-match room code is also moving to these upper-case names, using SERVER where it checks for the host. I could add a HOST alias to the enum, but that would give two names for one role. Comparing against SERVER in all four calls matches the rest of the code.

If a message goes out while the role is still NONE or is CLIENT, the flag is false, which seems right. I should search the project for any other HOST or mixed-case role names and fix them too. A test should check that a SERVER peer sends true and a CLIENT or NONE peer sends false, for typed text and for each preset button.